The scene Reload dropdown only offers "Never" plus four fixed choices ("00:30", "01:00", "04:00", "24:00"). Users want to reload at a chosen time of day instead. The list should offer every half-hour time of day as well as "Never", so reloads can be scheduled for a specific moment.

Right now the display controls page builds ReloadList with a hard-coded array of five labels, and SetReloadInterval runs whenever the selection changes. The four fixed labels look like intervals or a handful of times, and writing out a full day of half-hour entries as literals would be long and easy to get wrong. I'd rather keep only "Never" in the literal and attach a small component, SceneReloadOptions, to the dropdown's GameObject. It holds a reference to the dropdown and fills in the half-hour times itself. That keeps the panel-building code short and puts the option generation in one place.

Other code still needs checking. SetReloadInterval probably maps the selected index to a duration and must now read the index as a time of day, with index 0 meaning "Never". Any saved reload index from before is probably wrong now and may need migrating. A test should check that "Never" stays at index 0, that the half-hour entries come in order with no gaps or duplicates, and that picking an entry schedules the reload for that clock time, including rolling over to the next day when that time has already passed.